Each wave in the spawner sends out only one enemy before the wave delay starts. The wave's spawnCount is ignored. A wave should send spawnCount enemies, one spawn interval apart, and then wait the wave delay. As things stand, stages are much sparser than their balance data intends. A play test should catch this if it comes back.

Right now the spawner loop over waves does one thing per wave. It waits while MaxEnemies is set (in boss mode only while a boss is alive), picks a random spawn point and spawns a single element, either the first one or one chosen by the cached sumChance. It then waits timeBetweenSpawns * spawnTimeFactor and then timeBetweenWaves. spawnCount is never read, so the "between spawns" wait only runs once per wave and lands right next to the wave wait. I'll wrap the cap wait, the point choice, the element pick and the spawn-interval wait in an inner loop over spawnCount. Keeping the cap check inside that loop matters, so that each enemy still respects MaxEnemies, and the boss-mode rule carries over the same way. The wave wait stays outside. The old comment about the two waits adding together no longer holds, so I'll reword it.

For the test, I'll hook EnemySpawnEvent before the first frame and record Time.time for each spawn. After running long enough, I'll assert that at least waves[0].spawnCount spawns happened and that consecutive gaps within the first wave are within about 0.1s of timeBetweenSpawns. The tolerance is there because waits round up to whole frames. The check probably assumes spawnTimeFactor is 1 on stage 1, and that needs a look.